When a player isn't logged into Facebook and taps "invite friends", the login flow finishes by posting the feed story instead of opening the invite dialog. After login, the action the player actually picked should happen, so invite requests aren't turned into unwanted wall posts.

Right now FBLogin(id) only looks at id when a session already exists. In that case 0 posts the story and 1 opens the invite dialog. Without a session it calls FB.Login with AuthCallback and drops id. On success AuthCallback always calls ShareWithFriends, so an invite request made while logged out turns into a feed post. The doc comment even admits this. The cause is that the requested id is never kept across the async login.

I'll store the id in a private loginId field before calling FB.Login. On success, AuthCallback will call FBLogin(loginId) again instead of hardcoding ShareWithFriends. FB.IsLoggedIn is now true, so that call goes to the existing branches and nothing gets duplicated. If the login fails, the else branch is reached and nothing is posted or opened. A test should pin down that logging in with id 1 leads to the invite dialog, with id 0 leads to the story, and that a failed login does neither. The doc comment also needs to be updated.